The stability form controls no longer build against the current stability library. StabilityModel and the related types now come from the WTIStability namespace. The binding-type names used by these forms (Checked, CheckEdit, Value, GroupControl) are gone, and so are some enum values. The check-box bindings on the slip-plane settings panel need to match the current API, so the forms compile and keep editing the same model flags.

This control binds AutomaticGenerationSlipPlanesCheckEdit, HighSlipPlanesCheckEdit and LowSlipPlanesCheckEdit to the StabilityModel flags AutoGenerateGeneticSpencer, IsHighSlipPlanes and IsLowSlipPlanes using BindingType.Checked. The library has since consolidated its binding kinds. Across the other forms, Checked, CheckEdit and Value all become CheckBox, and GroupControl becomes RadioGroup. StabilityModel is now reached through the Quarovan.WTIStability namespace. So I add that using here and switch the three check-edit bindings to BindingType.CheckBox. The two slip-plane options look like radio buttons, but each stays bound to its own flag, and I keep that as it is. Merging them into one RadioGroup binding would need a single enum property on the model, and that does not exist. The text-and-value bindings for GeneratedPlanes and SlipInterval stay untouched.

The same rename runs through the sibling forms, which need their own edits. SlipCircle uses RadioGroup and CheckBox, and ModelOptions.VanModel becomes UpliftVan. SlipplaneConstraints becomes SlipPlaneConstraints. Measurement.Local and Global become SI and Metric. Other forms that use the old names probably need a look too. A test should check that toggling each check edit writes the matching boolean on StabilityModel and that a model change refreshes the control, especially for the High and Low pair.